Selecting a row in the report list grid whose table ID cell is empty throws a format exception and breaks the selection handler. An empty table ID should count as 0 so the row can still be selected. The report ID still has to be a valid integer. Also, report loading should use the same local path that is checked, deleted and re-fetched, rather than rebuilding it separately.

In the grid selection handler, curtbID comes from Convert.ToInt32 on the cell's ToString() in column 2. An empty cell gives an empty string, and Convert.ToInt32 throws on that. So any report row without a table ID fails before repid is read and before the field search menu item is enabled or disabled. I'll read the cell with Convert.ToString, which also handles a null cell, and use 0 when the string is empty. Otherwise I parse it as before. I'm choosing 0 over a try/parse because the existing 999 check only cares about one specific value, and 0 never matches it. Non-numeric text that is not empty will still throw, and I'm leaving that as is. The report ID in column 0 keeps its strict parse, and the comment should be updated to describe the new rule. A test should select a row with an empty column 2 and confirm curtbID is 0 with no exception and the search item not enabled. It should also confirm a row with 999 still enables the item.

Separately, both report-loading branches call rep.Load with "data\\" + rFile + ".mrt". The branch that checks the local file works on rPath instead, deleting it and re-reading. rPath is probably built the same way, but duplicating the string risks the two drifting apart. Loading from rPath in both branches keeps it to one source. I still need to confirm that rPath is in scope in both branches.